When a service-account Drive migration runs with no team-drive organizers queued, the document thread count drops to zero and distributing items fails on an empty queue. Member permission validity is also checked against the source address instead of the mapped address that is actually inserted. These runs need to proceed, and valid mapped members need to be applied correctly.

The thread-count calculation multiplies `DocumentsThreadCount` by `_teamDriveIdQueue.Count`. When that queue is empty, the result is zero threads, which probably stalls or breaks document processing. I clamp the multiplier to at least one with `Math.Max`, so an empty queue behaves like a single organizer. The round-robin block in the per-item loop dequeues unconditionally whenever `_isServiceAccountRun` is set, and dequeuing an empty queue throws. I also guard it on `Count > 0`, so the code falls back to `_importSourceEmail` as the destination account. Skipping the round-robin is simpler than failing the run, and it matches what a non-service-account run already does.

In the member-permission path, `IsValidMember` receives `member.User` while `memberEmail`, the mapped address, is the one inserted. A source address can be invalid while its mapping is fine, or the reverse, so I validate `memberEmail` and fix the comment to match. Tests should cover an empty queue with a service-account run (threads greater than zero, no exception, source email used) and a member whose source and mapped addresses differ in validity.